In UpdateProcessChannelList and in the property that assembles the slots' configuration bytes, the local collection is called just "list". The surrounding comments already explain the offsets and the ordering, but the variable names say nothing about what is being gathered. That makes both routines harder to read and review. Give these locals names that say what they hold: channel identifiers in one place, configuration bytes in the other. Behaviour must stay exactly the same, including the order of the published channel list and of the concatenated configuration data.

UpdateProcessChannelList walks DeviceSlots. For each slot it builds a process channel for every output field and then for every input field. Each channel goes into the slot's ProcessChannels, and its Identifier is appended to a local List<string> named "list". Output and input offsets accumulate separately, growing by the data length in bytes. At the end the list is turned into an array, assigned to DynamicProcessChannels.Value, and ToplevelTreenode.TransactionFinished() runs. Further down, a property getter builds a List<byte> that is also called "list". It appends each slot's AssignedFunctionBlock.ConfigurationData in slot order and returns the array. Both locals have the same bland name, so the reader has to work out from context what each one collects.

I'm only renaming them: channelIdentifiers for the strings and configurationBytes for the bytes. Each name states the element's meaning, not its type. I considered giving the method a bigger restructure, for example pulling the output and input loops into a helper, but that would touch the offset logic, which the comments describe carefully, and a rename should not risk a change in behaviour. Both variables are scoped inside their own routine, so nothing outside needs updating. No other file depends on these names.

Edge cases are unchanged. With zero slots, or slots without fields, the arrays come out empty just as before. The outputs-then-inputs order per slot, in slot order, stays as it is. Existing tests should still pass. If any test pins this down, it should check the exact sequence of identifiers in DynamicProcessChannels.Value and that the configuration bytes are concatenated in slot order. That guards against a later edit reordering things by accident.